The sound and sign-in rule tests reach into implementation details instead of checking the rules players actually see. The music test checks the on/off button objects and an in-between slowdown factor. The consent test wipes a stored preference and calls the silent sign-in callback by hand. These tests break whenever the internals are reworked, even when the rules still hold. The tests should check only the agreed behaviour. Ambience must follow the music volume, and a full-speed slowMusic must restore the original pitches. Asking for achievements must still request consent after an earlier refusal, and a later acceptance must clear the refusal.

In its current form, the music test reads the `musicButtons` and `musicOffButtons` arrays and checks that the first of each swaps activeSelf when `setMusicVolume` moves between 0 and 0.5. It also checks the ambience volume: 0 when muted and 0.09 at half volume. After `slowMusic(1f)` it checks that both pitches equal their stored originals. Then it checks that `slowMusic(0.8f)` scales both pitches by 0.8, to four decimal places. The button swap and the 0.8 scaling tie the test to how the menu and the pitch curve happen to be built right now. So I'll drop them and keep the ambience volume checks and the bounds check at 1f. The test name should say what is left.

The sign-in test starts a game with `signInRefused` set, but then deletes the `SignInRefused` key and calls `SilentSignInCallback(false)` twice to show that consent is asked once and then stops. Driving a callback directly with a hand-made preference state is fragile. The refused run already leaves `SignInRefused` at 1 once the menu is reached, so I can assert that starting state. I'll count the "[PlayGames] sign-in:" lines from that point and check the part that matters. Clicking "Achievements" asks again, so the count goes up by exactly one. After `PlayGamesPlatform.SignInAnswer` is set to true, a second click resets the preference to 0. That makes this an achievements consent test, and it should be named that way.

The same cleanup touches other tests. The moon test drops its immortal toggling and halo colour checks and instead checks that a hard hit shakes the camera and then puts it back. The ads test stops reading the game state and counts "Reseting level" log lines through a small helper. `TestGame.Call` was only there for calling methods by reflection, so I'll remove it. It probably has no other callers, but I'll search for it before deleting it.

These tests should pin down the volume values 0 and 0.09 (to four places) and the exact pitch restore at 1f. They should also pin down the starting refusal flag, exactly one extra sign-in prompt per explicit Achievements click, and the refusal being cleared once consent is given.